The tsWPF screens can ask the application to save or restore the layout of their grids, but Comun has nothing to answer that request. Column changes a member makes (width, visibility, order, header) are therefore lost between sessions. Each member should be able to keep their own layout per screen, stored in the database so it is available on any computer. When a member has no layout of their own, a shared general layout should apply. Restoring should also bring back columns that a grid's definition lacks. This is needed for both the window screens and the screens opened as a tsUserControl.

Comun has nothing that the tsWPF layout callback can point at, so grid layouts are never kept between sessions. I want one shared routine that takes a design name, the root element and a save-or-apply flag. I also need a second entry point with the same signature for the screens opened as a tsUserControl. That second one can simply forward to the first, because the work is identical. How the screens get wired to these callbacks probably lives elsewhere, and I still need to look at it.

For storage I'll use the ficherosconfiguracion table rather than a local file, so the design follows the member to any computer. Each row is keyed by NombreFichero, the design name, and by idColegiado. A row with no idColegiado acts as the general design. I fetch both kinds in one query: the name must match, and the idColegiado must be this member's or null. When saving, I only look for the member's own row, and create it if missing. That way the general row is never overwritten by one member's tweaks. When applying, I order by whether idColegiado has a value, descending, so the member's row wins and the general row is the fallback. If there is no row at all, nothing happens.

I could rely on DevExpress's built-in layout serialization. But I want one stored blob to cover every grid under the element. I also want to be able to add columns the grid doesn't define, and my own small format makes that explicit. So I walk the logical tree with LogicalTreeHelper, recursing and including the root, to collect every GridControl. For each column I record the grid's Name, FieldName, Header as text, Visible, VisibleIndex and Width. I store that list through tsl5.Utilidades.Serializar as UTF-8 bytes in Fichero. Width goes through GridLengthConverter as an invariant string, so star and auto widths round-trip and culture doesn't affect the stored value.

When applying, each stored column finds its grid by Name; if no grid has that name, it is skipped. Within the grid it finds its column by FieldName. If the column is missing, a new GridColumn with that FieldName is added, and then header, width, visibility and index are set. Columns present in the grid but absent from the design are left as the screen defines them. One edge case: grids are matched by Name, so two unnamed grids in one screen would both share the empty name and would get mixed up. Designs only behave well for named grids. A null Header is saved as an empty string, so it comes back as an empty header rather than null. A row whose Fichero is empty would probably fail on decoding, so I should check whether such rows can exist.

The connection comes from bdCOASVD.Utilidades.NuevaConexion on dcn.BasesDatos(0), and the member comes from the shared idColegiado that Comun already holds. Saving calls SaveChanges only on the save path.

A test should pin down these behaviours:
- Saving and reapplying restores widths (including star widths), visibility, order and headers.
- A member's row is preferred over the general row.
- The general row applies when the member has none.
- Saving creates a member row and leaves the general row untouched.
- A column missing from the grid gets added.
- A stored grid name that no longer exists is skipped without error.